The level scene's prefabs (track pieces, cars and stars) come out of their builders incomplete. The editor and play setups then patch them after loading. Pieces still lack their blank art, their collider or deco layer and their path. Cars lack a working trigger, start dust, brake-dust anchors and most drivers. A star has no worth. Whether a prefab works therefore depends on which later setup ran and in what order, and the driver list lives in two places. Each prefab should come out whole from its builder, with one shared list of drivers.

Right now `piece` builds a ColliderItem with only a SpriteRenderer, its image and ray holders, a drag collider and, for a "Tunnel", its Tunnel parts. The car builder gives the vehicle trigger a plain 4 by 2 BoxCollider2D. `driverNames` holds only "Cyralia". Everything else is bolted on later. The editor part loops over `instances.itemList` to give each piece a blank gridWidth-square sprite and set DECO for "Dirt" and COLLIDER otherwise. It also reloads each car prefab to mark the trigger as a trigger and attach a VehicleTrigger. The play part keeps its own `moreDrivers` list and adds a SkeletonAnimation per extra driver under each car's holder. It also adds the wheel "particle" anchors and the `accelerateParticle`, and builds each piece's path.

The trouble is that all of this mutates loaded prefabs after the fact. A prefab is only right if the matching setup has already run. The editor alone never gets the drivers, the dust or the paths, and play has to know every car name again, including "Garbagetruck". The driver list is also split: anything that reads `driverNames` sees one driver, while play sees six. Both the editor and play build a CharacterOverviewPanel and assign `ui.characterPanel`. That duplication is a symptom of the same scattering.

So I'll move each piece of setup into the builder that owns the object. In `piece`: the blank sprite sized `(int)global::Main.gridWidth`, DECO for "Dirt" and COLLIDER for the rest. Also a "Path" child tagged "vehiclePath". It sits at a local y of 0.5 minus half the grid width, so it lies along the bottom of the cell. Its BoxCollider2D is one grid width wide and 1 high and goes into `gameColliderList`, so play switches it on. A "Lane" gets a Tile with two tiles, the second made with `false`, probably inactive until animated. I believe that Lane setup previously also lived in the play part, but I need to check the truncated rest of that file.

In the car builder I mark the trigger `isTrigger` and attach VehicleTrigger pointing at the vehicle, and add the `accelerateParticle`. `wheelSprite` makes the "particle" child. I widen `driverNames` to all six sound-set names with "Cyralia" still first as the fallback. The existing per-driver loop under the holder then makes every Spine character without a second pass. A star gets `value = 1`.

Folding the fixes into the builders rather than keeping the reload loops means every prefab, the Garbagetruck included since it goes through `car` as well, is identical whichever setups run. The other parts drop their patches. Play loses `moreDrivers` and its reload loop and iterates `driverNames` for sound sets and character buttons. The editor drops its piece and trigger loops and its own character panel, leaving play's as the one `ui.characterPanel`. I also need to check that nothing else depended on `driverNames` having a single entry, and that the path removal in play is complete.

A test should load the prefabs without running the editor or play extensions and check them directly. Every piece should have a gridWidth-square sprite, DECO only on "Dirt", and a "vehiclePath" child whose collider is in `gameColliderList`. A Lane should have two tiles. Each car, the Garbagetruck included, should have a trigger collider with a VehicleTrigger naming its car, an `accelerateParticle`, "particle" under both wheel sprites, and six driver children in order with "Cyralia" first. A star's value should be 1. The test should also confirm there is exactly one character panel with six buttons.